The method in ItemProxy that checks whether the current try-on outfit differs from a saved avatar filters out titles with the same item lookup in two separate loops. That duplication is easy to let drift apart. Keep the behaviour the same, with the title filter written in only one place.

Right now the method walks info.arrAvatarItem twice. The first pass looks up each item through ItemReader and counts the entries that are not null and not a title. That count is compared with m_TryAvatars.Count. The second pass repeats the same lookup and skip, then checks each remaining nItemInsID against m_TryAvatars. The filter lives in two places, so changing one and not the other would make the count check and the membership check disagree.

I'll build the filtered list once with FindAll, using that same predicate. Then I'll compare its Count and loop over it for the ContainsKey checks. This costs one small list allocation but removes the duplicate lookups. I'll also add a comment saying why titles are excluded: the try-on set never holds them. Entries whose ItemData is null stay excluded, as before. A test should confirm that titles and unknown item IDs still don't count as differences, and that a missing or extra try-on item still returns true.